When a DataTable's schema is turned into a SQL Server CREATE TABLE statement, several .NET column types map to SQL types that lose data. Double columns become a bare decimal, which drops the fraction. DateTime, Int16 and Decimal columns all fall through to the same bare decimal. String columns with no length limit, or with a limit of 2048 or more, are cut down to nvarchar(255). Data copied into such a table is then rounded, truncated or cannot be stored at all. Each of these types should map to a SQL Server type that keeps its values.

The column-type switch writes a SQL type for each DataColumn based on its DataType name. For "String" it keeps MaxLength only when it is greater than 1 and less than 2048, and otherwise writes 255. So an unlimited (-1) or very long column becomes nvarchar(255), and longer values would be truncated or rejected. "Double" writes a bare decimal, which SQL Server treats as decimal(18,0), so every fractional part is lost. DateTime, Int16 and Decimal have no case of their own. They reach the default branch, and because they are value types they also get a bare decimal. A date cannot live in that column at all, and Decimal loses its fraction.

My fix is to give each of these a proper mapping. When the string length is outside the kept range, I write "max". The conditional then has to produce strings on both sides, so MaxLength becomes ToString(). Double maps to float, which in SQL Server is double precision by default. DateTime maps to datetime2 rather than datetime, because datetime2 covers the full .NET range and precision. Int16 maps to smallint. Decimal needs to stay exact, so float is not an option. A bare decimal is the bug itself, so I use decimal(38,10), which keeps a wide range with ten fractional digits. Values with more scale than that will still be rounded, which is a tradeoff I accept. The default branch stays as it is for any other types, and I update its comment so it no longer lists the types that now have their own cases.

Tests should cover these cases. A String column with MaxLength 100 should produce nvarchar(100). MaxLength -1 and MaxLength 5000 should both produce nvarchar(max). Boundary checks at 2047 and 2048 are worth adding. Double, DateTime, Int16 and Decimal columns should each produce float, datetime2, smallint and decimal(38,10). Ideally a test also round-trips a fractional Double and a date.